In Music.ReplaceTableData, the local that holds the database handle is named dmptDB. That name is unclear and says nothing about what the variable is. Please give it a plain, descriptive name so the transaction code is easier to read and matches how the handle is used. Behaviour must not change.

ReplaceTableData gets DatabaseManager.myDataBase, starts a transaction, and compiles Music.QUERY_REPLACE into a SQLiteQuery. It then loops over the JsonData rows, binding values and running ExecuteNonQuery and Reset for each one. It commits on success and rolls back in the catch. In the finally block it releases the statement and closes the database. The handle is called dmptDB, a prefix whose meaning is unclear and which a reader has to puzzle over. I'm renaming it to sqlDB because it describes the SQLite handle that the statement is compiled from.

This is a rename only. Every use of the local has to change together: BeginTransaction, CompileStatement, CommitTransaction, RollBackTransaction and Close. The order of those calls and the try/catch/finally structure stay exactly as they are. The variable is local, so nothing outside the method is affected. Other models probably use the same pattern and may deserve the same rename later, but that is a separate task. Existing behaviour needs no new test. A quick check that replacing rows still commits is enough.